The browse and account test classes each carry their own private copy of the same screen-polling helper and line-trimming helper. Copies can drift apart: the doc comments already differ. One shared version should serve both test classes, and future ones, with no change in behaviour.

Right now BrowseTests and AccountTests each define a private static ShowWhen and Trim. ShowWhen runs the command through app.Show, trims the lines, and polls with "wait 250" up to 60 times until some trimmed line starts with the expected text. It then asserts that such a line exists and returns the screen. The bodies are the same, but the summaries are not: BrowseTests says "reads" and AccountTests says "starts with". The code does a prefix match, so "starts with" is the correct wording.

The helpers act on an AppConsole, so I'll move them onto AppConsole as public statics with the same signatures. Each test file then imports them with `using static ObreTo.Tests.AppConsole`, so no call site has to change. I'm keeping ShowWhen static and taking the app as a parameter, rather than making it an instance method, because the existing calls use the form ShowWhen(app, ...). AppConsole will need the Xunit and LINQ usings for Assert and Select, which still need a check. No new test is needed. The existing browse and account tests passing unchanged confirms the move kept the behaviour.